In the evaluation sheet, length deviations for the right side often land in the wrong rows. Whenever a line level needs more than one row because a rib has several lines of that level, the deviations drift away from their measured lines and can overwrite other rows. Each deviation should sit on the same row as its line's measurement so that the sheet reads correctly.

When main line measurements are written, the code walks every LineLevel except F. It starts at baseShiftedRow, which is one row below EvaluationHotFields.ribIdRow, and tracks maxSameLevelShift for each level, so probably a level takes as many rows as its largest same-level shift needs. The deviation pass does not use that layout. It puts each right-side line at baseShiftedRow + SameLevelShift + (Int32)LineLevel. That formula only works if every level takes exactly one row and the enum values run in order from zero. Once a level has a SameLevelShift above zero, every later level sits further down in the measurement block but not in the deviation column.

I don't want to rebuild that arithmetic in a second place. Instead I record the row where each level starts while the measurement loop is already working it out. The deviation row is then that level's first row plus SameLevelShift, so both passes always agree. One edge case: level F never gets an entry, so I need to check that F lines never reach rightSide, or the lookup will throw. A test should cover a wing that has several lines of one level on a rib. It should check that each deviation lands on the same row as its measurement, for every level after that one.